The line-array test for ArrayFinder.Find1DArray expects results that conflict with how copies are supposed to be ordered: along the line, from the first given copy towards the second. The test should follow that rule and state it plainly, so the expected start and end are clear.

The test currently passes Rect(4,0), Rect(0,0), Rect(6,0), Rect(2,0). It expects StartIndex 1, EndIndex 2 and Count 4, with a translation of (6,0,0). That is start at the copy at x=0 and end at the copy at x=6. But the step from the first copy to the second goes from x=4 to x=0, which is the negative direction. Under a first-towards-second ordering, the start would be the copy at x=6 and the translation would point the other way. So the expected values only hold if the ordering follows some other convention. The implementation probably already orders by the first two copies, so I mean to fix the test, not the finder.

I'll reorder the input so that the first two copies, at x=2 and x=4, point along +x. The expected start is then the copy at x=0, at index 2, and the end is the copy at x=6, at index 3. The count stays 4 and the translation stays (6,0,0). I'll add a short comment stating the ordering rule so the expectation reads as intended. The null cases stay as they are: a single rectangle, and a rectangle paired with a triangle.